The board logic breaks as soon as the grid is anything other than 5×5. Several places assume five rows and five columns: the scratch arrays used by the merge and trial-placement flood fills, the scan that works out which dealt values could complete a group, and the edge checks when visiting neighbouring cells. If the board size changes, cells beyond the fifth row or column are ignored or cause out-of-range errors. Board-dimension logic should follow the game's existing grid size value, so resizing the board needs only one edit and plays correctly.

The Game class already has a grid size value, GridSize, but much of the board code ignores it and uses the literal 5. The marked and TempMarked arrays are created as 5 by 5. The dangers scan loops i and j from 0 to under 5 over Map. Every neighbour or flood-fill step rejects a coordinate with x >= 5 or y >= 5. This includes the neighbour loop around a placement, which has the hex-row parity rule, and the stack-based fills in MergeValue and its trial variant. With a 5×5 board these literals happen to be right. With any other size, the bounds checks and scratch arrays no longer match Map. A smaller board would index past Map. A larger board would never visit the outer rows and columns, so merges and danger checks would quietly miss cells.

The fix is to use GridSize wherever the literal means board dimension. I won't add a new field or derive the bound from Map.GetLength. GridSize is the value the rest of the class is meant to follow, and marked and TempMarked are field initializers, so their size has to come from something that is valid at that point. GridSize is probably a const, since a field initializer can't read another instance field. I should confirm it is, or the initializers won't compile.

Not every small number is a board size. The dangers loop runs from 1 to under 7 over tile values, not coordinates, so it stays as it is. The offset loops from -1 to +1 and the check that Math.Abs(i2 - j2) is 0 are about neighbour shape, not size, and stay unchanged. The hex parity rule for even and odd rows doesn't depend on size either. I still need to search the rest of the class for any remaining literal 5 used as a dimension, including where Map itself is allocated. If Map were sized separately from GridSize, the new bounds would be just as wrong.

For testing, the first thing to pin down is that a 5×5 board behaves exactly as before: the same merges, the same danger flags, the same trial placements. Then, with GridSize changed, a group touching the last row or column must be found by the flood fill and by the danger scan. Cells on the far edge must never cause an index error.